The three skill buttons on the skill window's second panel all share one click handler. That handler needs to know which skill variant was tapped: dodge, vampire or damage. Each button should carry its variant so that a tap requests the right skill. This must hold even where the prefab's own values are not there, as in the headless battle tests.

Right now the setup finds skill1, skill2 and skill3 under Container/skill2_panel and hooks each one to SkillReqFunc through UIEventListener. SkillReqFunc probably reads a per-button number from the button's ComponentData to tell which variant to request. That number is set only in the prefab. So when the window is built without those prefab values, which the new battle tests that click through the skill window probably do, every button carries the same default, and the request goes out wrong.

I'll write the values in code right before hooking the listeners: 1 for dodge, 2 for vampire, 3 for damage, the same as the prefab. That keeps a single shared handler. Three separate handlers would also work, but they would duplicate the request logic. I still need to confirm that SkillReqFunc reads ComponentData's Value, and that ComponentData.Get adds the component when it is missing. A test should tap each of the three buttons and check that the server gets the matching variant.